The heatmap cache path getters are padded with throwaway code. Each one builds a filename, stores the result of SafeFileName.GenerateTargetFilename in a local cachepath, and then returns that local straight away. This is part of a wider cleanup that also tidies stale comments in the SafeFileName tests. The wanted result is leaner, easier-to-read path helpers that return exactly the same paths as they do today.

Today the per-device all-games getter, GetOtherDevicesHeatmapCachePath and GetAllDevicesHeatmapCachePath each format a cache file name. They pass it with _HeatmapCacheFolderPath, ".png" and the history type to SafeFileName.GenerateTargetFilename, assign the result to cachepath, and return that on the next line. The local adds nothing: there is no logging, no null check and no later use. I return the call's result directly. That is a purely mechanical change, with no reordering of side effects and no change to the arguments.

I could fold the String.Format into the call as well. I prefer to keep the cachefile local, because the format strings with the device-type cast and the 0 placeholder are dense, and naming the intermediate keeps them readable. In the other two getters, the format arguments, the (int)RzDeviceType.Keyboard cast and game.GeneratedStatsFileName stay as they are, and so does the devicename logic in the first getter. Nothing at any call site needs to change. There is probably no direct unit test for these getters. The existing SafeFileName tests, such as the one expecting "maps/Doom.png" for HistoryTypes.None, already pin down the filename generation these methods pass through to, so no new assertion is needed.